The sales invoice is meant to respect a sales route's credit limit when the MaintainSalesRouteCreditLimit setting is on, but nothing checks that it does. I want coverage that pins this behaviour down. Take a route with a limit of 100 and a customer on it. A first invoice of 60 should save with no credit warning. A second invoice of 60 should raise the credit-limit warning that states what the route already owes (60), and answering No should leave it unsaved. Without this, a regression could let invoices pass a route's limit unnoticed, or block ones that should go through.

The test file already has per-issue test classes that call into a shared Issue48 driver. The driver logs in, builds data through the masters objects and opens real WinForms windows. Helpers in PurchaseTests (ShowDated, Get) reach the controls by name. What is missing is a scenario for the sales route credit limit. I will add an Issue48CreditTests class with one Fact. It passes a unique customer name, made from a GUID fragment, into a new RouteCreditLimit method on the driver and compares the array of strings that comes back.

The hard part is the warning. It is a modal message box raised inside btnSave_Click, so calling the handler directly would block the test. I will write a small AnsweringNo helper. It runs the action on an STA thread with a WinForms Timer ticking every 200 ms. On each tick it finds visible modal forms, records their text, sets DialogResult to No and closes them. The message box form probably keeps its text in a private field named msgbox_text. That is unclear until I look, so the helper falls back to the form's type name when the field is absent. Any exception is caught and recorded rather than lost on the worker thread, and the main thread asserts that the join finishes within 120000 ms.

RouteCreditLimit turns the setting on and creates a product priced at 20. It saves a SalesRoutes record with CreditLimit 100 and asserts the id is positive. It then saves a customer party on that route under the "Customer" ledger. For each of "first" and "second" it opens frmSalesInvoices for VOUCHER_SALES_INVOICE and picks the party and the first salesman. It enters the product code through txtData_KeyDown, sets Qty to 3 and fires dgvInventory_CellValidated_1 so the row total is worked out. Then it calls btnSave_Click. These handlers are non-public, so I fetch them by name through reflection, the way the neighbouring tests drive their forms. Three at 20 gives 60 per invoice. The first brings the route to 60, under 100. The second would take it to 120, past the limit.

From each run I keep only message texts that contain "Credit Limit". Any other prompt the form may show is therefore ignored in the result, although it is still answered No. I need to confirm that no such prompt is part of the normal save path, or the first invoice would not save. The expected texts are an empty first entry and a second entry that reads exactly "This party has crossed the Sales Credit Limit (60). Do you want to proceed?" The figure in brackets is what the route already owes, not the new total.

Finally I count the rows in tblInvTransactionMaster for the customer's ledger and expect one. That proves the first invoice saved and the refused second did not. The customer is freshly created under a unique name, but its LedgerID comes from InventoryReportTests.Ledger("Customer"). That may well be a shared ledger, so invoices from other tests could affect the count. I need to check that before trusting "saved 1".

The assertion therefore fixes three things: no warning under the limit, the exact wording and owed amount past it, and the effect of answering No. I leave the setting switched on after the run. That may need resetting if other tests depend on it being off. No production code changes here.